The search view has Stop and Pause buttons that do nothing. A user needs to stop a running search so that it returns to a fresh state. They also need to pause a running search and resume it later, without losing the search's setup.

This code-behind already handles other clicks, such as the purchase link, and its DataContext is a SearchViewModel. The Stop and Pause buttons have nothing wired to them yet. The view model already has the pieces I need. It has a State with a SearchEntry.SearchState.Started value. It exposes mainWindowVM, whose AddSearch resets a search when it is passed back through the main list. It also has a SearchCommand that, as I understand it, pauses a running search or resumes a paused one.

I'd rather reuse these than write stop or pause logic in the view. For Stop, I check that the state is Started and only then hand the search to mainWindowVM.AddSearch. That way a search that is not running is left alone. For Pause, I create a SearchViewModel.SearchCommand and execute it with the DataContext, so the toggle rules stay in the view model. A test should confirm three things: Stop has no effect unless the state is Started, Stop resets a started search, and Pause toggles between paused and resumed.